The COM interop interfaces mark themselves and their hidden members with bare numbers such as 4304 and 64 in their TypeLibType and TypeLibFunc attributes. Nobody can tell what those numbers mean without looking them up. Make the attributes readable while leaving the type-library metadata exactly as it is.

Today _MathFuncs is declared with TypeLibType((short)4304), and its hidden DISPID_NEWENUM GetEnumerator uses TypeLibFunc((short)64). The same numbers appear across the other interop interfaces, sometimes cast to short and sometimes not. 4304 is 0x10D0, which is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 64 is TypeLibFuncFlags.FHidden. Both attribute classes have constructors that take the flag enums, so I will switch to the named flags. The other choice would be a shared constant or a comment next to each magic number, but either keeps the number as the thing people read and leaves the short casts inconsistent.

The values must stay bit-for-bit identical, because the interfaces have to keep matching the registered type library. Comments that say "TypeLibFunc(64)" or "TypeLibFunc 64" need rewording too. A reflection test should check that every changed interface still reports a TypeLibType value of 4304 and every hidden member a TypeLibFunc value of 64.